The contract PDF export goes wrong when one run handles several contracts. Once a contract dated after the live cutoff is met, every later contract searches the second archive list. A contract with no matching archive quietly reuses the database found for an earlier contract. A null PDF column throws instead of being reported as missing. A shorter PDF written over an older file keeps the old trailing bytes. Only the last missing contract is reported. Each contract should be handled on its own and every missing one reported. Separately, the option history call should not hand back its raw result after it has been logged.

The contract loop shares state across iterations that should belong to each contract. When lcCurrentDate is earlier than a contract's date, lcDataArray is replaced with lcDataDB. Nothing ever switches it back, so every later contract searches the second list, even those on or before the cutoff. lcFileName works the same way. The scan over lcDataArray only assigns it on a match and never clears it first. So the later `lcFileName == ""` check can't catch a contract that has no archive once an earlier contract has found one. That contract then runs its query against the wrong database.

For the archive list, I keep the original split result in lcDataLive right after lcDataArray is read from config. Each contract then picks lcDataDB or lcDataLive explicitly. Nothing mutates the arrays, so holding the same reference is enough and no copy is needed. The comparison stays strict: a contract dated exactly on lcCurrentDate uses the live list. For the file name, I clear lcFileName just before the scan. I keep the existing no-break, last-match-wins behaviour so the selection rule doesn't change. Now a contract with no match reaches the log-and-skip path, which the comment should describe.

The PDF handling has three faults. First, the hard cast to byte[] throws on a database null, so that case never reaches the `lcPdfContent != null` test that was plainly meant to handle it. An `as byte[]` conversion turns the null into a null reference, and the existing condition sends it to the missing branch. I prefer this over an explicit DBNull check because it needs no new branch. It also sends any non-byte value to the missing branch instead of throwing. An empty array still fails the `Length > 0` test, as before. Second, FileMode.OpenOrCreate leaves any tail of a longer existing file. FileMode.Create truncates first, which fixes that. Third, lcDeleteTable is assigned outright, so only the last missing contract survives. I make it accumulate the same way lcFoundContracts already does: start empty, then join with lcSeparator, still appending the ReadString(8041) suffix to each entry.

In the option history method, the comment says the OptionHistory result is only used for logging. But on the branch that logs it, lcMessage keeps that raw result afterwards. I set lcMessage to strMsg after the log call and reword the comment to say it is overwritten afterwards, without tying that to success. I should still check what strMsg holds at that point and what callers expect back.

Nothing else in the file needs to move with these fixes. The stale comments beside each spot do need rewriting, because they currently describe the faulty behaviour as if it were intended. Whatever reads lcDeleteTable downstream probably expects one entry. It is worth confirming that it copes with several entries joined by lcSeparator.

Tests should cover these cases:
- A contract after the cutoff followed by one on or before it; the second must search the live list.
- A matched contract followed by an unmatched one; the second must be logged and skipped, not queried.
- A row with a null PDF column; it must land in lcDeleteTable without an exception.
- A short PDF written over a longer existing file; the result must have exactly the new length.
- Two or more missing contracts; all must appear, separated by lcSeparator.
- The option history logging branch; it must return strMsg rather than the OptionHistory text.